The device handler still calls the shared message helpers by their old prefixed names: gMsgWarning for warnings, gbMsgYN for yes/no questions and gbMsgDelete for delete confirmations. Only one call, MsgYNWarning, already uses the newer unprefixed style. The Messages helpers are moving to that unprefixed naming across the code base, and the ZWV views are being updated at the same time. This file should follow so that it builds against the renamed helpers and reads consistently. Every warning, confirmation and delete prompt must keep the same text, the same order and the same effect on the action's result.

Throughout this handler, user feedback goes through the static Messages class. Warnings use Messages.gMsgWarning, for example when a project with a different network ID would be overwritten, when a scan or program run finds no devices or no device container, when the user is logged on as admin, or when a change-primary request is invalid. Questions use Messages.gbMsgYN, and the delete path uses Messages.gbMsgDelete. Right next to these, the disconnect path already calls Messages.MsgYNWarning(Messages.poMsgOwner, ...). So one file mixes two naming styles for the same helper class.

The reason for the work is the helper API itself. The Messages helpers are dropping the g/gb prefixes, and the ZWV code is switching to the same names in this pass: the ignore and restore-ignore prompts in the view, and the diagnostic warning for DC-powered devices. If the old names go away, every call site has to move in the same step or the build breaks. I still need to check whether the old names stay available as aliases. Either way, I want this file on the new names so the code base uses one style.

I am doing a plain one-to-one rename at each call: gMsgWarning becomes MsgWarning, gbMsgYN becomes MsgYN, and gbMsgDelete becomes MsgDelete. I could wrap the helpers in a private local method, or leave the file on the old names if they stay as shims. A wrapper would add a layer that the other files do not have. Keeping the old names would leave the mixed style that the rename is meant to remove. The arguments stay exactly the same. These include the format strings built with string.Format, the msGetMsg keys, the numbered fallbacks such as msGetMsg(216, ...) and msGetMsg(236, ...), and the literal "Unhandled  EnumAddOnOps:" text with its double space.

The main thing to get right is control flow around the boolean prompts. MsgYN and MsgDelete must return the same yes/no result as before. Each caller negates it and returns false, or sets pbCancel, when the answer is no. In the delete path, the order stays as it is. The per-device checks for DeleteTerm.dtNever and dtLast come first. Then comes the delete confirmation with the device list. Only when a device is linked does the extra "All connections will be deleted" question follow. In mbDoActionChangePrimary, the four guards still each warn and then return false before the confirmation.

I also need to keep the rename narrow. Other methods in this file still carry g or gb prefixes: gbProjectSave, gbDeviceIsLinked, gGetDeviceContainersTopology, gbAddOnOption and gbDoAction. Those belong to other classes or to this handler's own overrides, and they are not part of the Messages change, so I leave them alone. msGetMsg also stays as it is. The existing MsgYNWarning call already has the target form and needs no change.

For checking, the first step is that the project compiles with no remaining reference to gMsgWarning, gbMsgYN or gbMsgDelete here or in the ZWV files. Beyond that, a test should show that answering no to the connect, disconnect, change-primary, lock/unlock and delete prompts still aborts the action. It should also show that each warning path, such as no device selected, security unsupported or rediscovery already having run, still shows its message and returns early with the same result as before.